When a push notification arrives, the driver app plays a sound and, if the app is in the foreground, shows a snackbar. The snackbar code does not run on the UI thread and can fail. Each notification also leaves a MediaPlayer that is never freed. Both need fixing so notifications show reliably and do not leak audio resources.

The handler takes the current AppCompatActivity from NavigationAdapter.Context and builds a MediaPlayer with MediaPlayer.Create for either "new_order_sound" or "notification_sound". It starts playback but never releases the player. Then, if isForegroud is true, it finds the content view, makes a Snackbar, styles its text view and shows it. All of this runs inside a lambda passed to something whose start lies above this hunk, probably a background callback. Touching views off the main thread breaks on Android, and a player created for every notification holds native audio resources until the garbage collector gets to it.

To fix the leak, I subscribe to player.Completion and call Release there, so the player is freed once the sound finishes. The sound itself can start from the current thread. Only the snackbar needs the UI thread, so I move just that block into activity.RunOnUiThread and leave the isForegroud check where it is. Putting the whole lambda on the UI thread would work too, but it would push sound setup onto the main thread for no reason. One edge case still needs a look: MediaPlayer.Create can return null if the resource is missing, and the code does not guard against that. A test should check that a foreground notification shows the snackbar without a wrong-thread exception and that the player is released after playback.